The canvas capture code uses single-letter names where it deals with the canvas quad. In Render the corner array is called c. The public Quad helper returns its centre and half-extent vectors through out parameters named c, r and u. Anyone reading Render or calling Quad has to work out what those letters mean. I'd like these renamed to descriptive names so the geometry reads clearly and the public signature documents itself. Behaviour must stay exactly the same.

Render takes the world-space corners of the canvas rect from Corners and keeps them in a local called c. It then indexes c[0], c[1], c[2] and c[3] to get the right and up spans and the centre. Quad already uses a local called corners, but its out parameters are c, r and u. The comment on Quad explains that these are the centre and the half-extents along the width and height. Since that is what they hold, I'll call them center, right and up. In Render I'll rename c to corners, which matches Quad and reads well next to the existing comment about corner order.

This is a pure rename. Every arithmetic expression stays as it is: the right and up spans, the center midpoint of corners[0] and corners[2], and the half-extent scaling by 0.5f. Render already has locals named right, up and center. Renaming the array to corners does not clash with any of them. Inside Quad the new parameter names sit in their own method scope, so they shadow nothing.

Quad is public static, so any caller using named arguments such as c: would stop compiling. I should search the project for calls to Quad and check none use named arguments. Positional out arguments are unaffected. No behaviour changes, so existing tests need nothing new. A small check that Quad gives the same centre and half-extents for a known rect, and returns false with zeros for null, would confirm the rename is harmless.